In the built-in file-history rule, two local variables have misleading names. `processInfo` actually holds a list of stored records, and `unit` holds a count of elapsed time units rather than a unit. Anyone reading the comparison logic can misread what is being compared. The names should say what the values are, and behaviour should stay exactly the same.

The rule reads the stored records for a file by its short name, then looks for the entry whose FileName equals the full path. That collection is stored in a variable called `processInfo`, which sounds like a single object, even though `.Find` is called on it. Later, `GetElapsedUnits(rule.Unit, DateTime.Now - date)` returns a number that is compared against the parsed `value`. That number lands in `unit`, which sits right next to `rule.Unit` and reads like the unit name. With that name, "within" (`unit <= value`) and "exceeded at least" (`unit > value`) look like they compare a unit to a count.

I am renaming the two locals to `records` and `elapsedUnits` and changing nothing else. The MinValue checks, the "never" predicate and the exception path stay as they are. Both variables are local, so no other code is affected. No behavioural test is needed. Existing tests for "within" and "exceeded at least", including the boundary where elapsed units equal the value, should still pass unchanged.